The tenant filter and the soft-delete filter do not reliably hold together. A context that calls the base `OnModelCreating` first and then applies its entity configurations loses the tenant filter, so queries see other tenants' rows. A context that does it the other way round works. Also, excluding an identity type such as `IdentityUser` from tenant validation does not cover a user class derived from it, so a custom user type gets treated as tenant-bound. Both filters should apply whatever the call order, and an excluded type should also exclude its subclasses.

When an entity has a tenant property, `BaseDbContextHelper` builds the tenant filter. If the entity already has an anonymous query filter, the helper ANDs the tenant filter into it, rewriting parameters with `ReplacingExpressionVisitor`, and sets the result as the single filter. The soft-delete configuration registers `!p.Deleted` through an anonymous `HasQueryFilter`. This only works when the configuration runs before the base. If the base runs first, the later `HasQueryFilter` replaces the combined filter and the tenant condition is lost. That explains why `ShopContext` behaves and an identity context that calls `base.OnModelCreating` first does not.

I don't want every context author to have to remember a call order. I'd rather make the two filters independent. EF Core supports named query filters. If I register soft delete as "SoftDelete" and tenant as "Tenant", each one lives under its own key and neither overwrites the other. The merging code, its expression rewriting and the `Microsoft.EntityFrameworkCore.Query` using can all go. I should check that nothing else still registers an anonymous filter on these entities, because EF may not allow anonymous and named filters to be mixed on one entity type.

The exclusion problem is a reversed check. `MustSkipTenantValidation` evaluates `Type.IsAssignableFrom(t)`, which asks whether the entity is a base of the excluded type. That exempts supertypes and misses subtypes. It should be `t.IsAssignableFrom(Type)`. With that fix, excluding `IdentityUser` also covers a derived `AppUser`. The `AuditableEntity` and `CommonEntity` checks already use the right direction.

For tests, I'll change `ShopIdentityContext` to call the base first and then apply `GadgetConfiguration`, so it uses the opposite order from `ShopContext`. It should also use an `AppUser : IdentityUser`, and the provider setup should register it that way. One test seeds two gadgets in each of two tenants and soft-deletes one per tenant. Then, as the second tenant, it reads through both contexts and expects only that tenant's kept gadget from each. A second test adds an `AppUser` through the identity context, saves it, and reads it back, confirming that a subclass of an excluded type is not treated as tenant-bound.